When a new org chart file arrives and replaces the current one, my favourites, personal groups and their members should still be there afterwards, each exactly once. They are stored in that same file. Today the org-chart update in the item control reads them at a point that does not match when the file is swapped, so they can be lost or written again. A user should never have to rebuild favourites or groups just because the server sent a newer org chart.

Today the Invoke_UpdOrg_DB action reads the employee list, Fav.FavInfo, MyGrp.AllMyGrpInfo and, only when groups exist, MyGrpMap.AllMyGrpMapInfo into local lists at its start. The idea was to read them before the company, branch and department tables are cleared and write them back afterwards. But favourites and groups live in the org file itself. The file swap happens elsewhere in the method, in the branch that checks fi.Exists && fi.Length > 0 and moves the live file to a backup. So the read inside the action is not tied to the old file. It probably picks up whatever file is live when the action runs. That can lose the user's data or write it back a second time.

I want to read them from the old file just before it is moved aside, inside that existence and length check, and write them into the new file afterwards. To do that I declare the three lists outside the action, starting empty, and fill them in the swap branch. The action's lambda captures the variables, so it sees whatever was assigned. If no new file arrives, the lists stay empty and nothing is written again, which avoids duplicates. The group-member query stays guarded by a nonzero group count. The request-service path that swaps the file needs the same treatment: read before the move, then FavCreate, ImportMyGrp and ImportMyGrpMap once the new file answers a read.

I still need to check that the write-back in this control runs after the move and only when the lists came from the old file. A test should seed one favourite, one group and one member, force a new org chart, and assert that each comes back as a single entry with its values intact.